In the lobby, dragging a consumable onto an empty consumable slot does nothing: the item is not taken and the loadout is not saved. Only dropping onto an already filled slot's button works. A player should be able to drop a consumable on an empty slot and have it fill that slot and be saved.

The lobby builder's Consumables step creates the two slots straight under the panel. It then creates a DragAndDropArea as a sibling and puts the selector grid inside it. So a drop only counts when it lands on a filled slot's button, where the observer looks up the slot by the old button's id. An empty slot has no button to receive the drop, and it sits outside the drag area, so nothing handles it. I'll build the slots under the area's transform instead, so their paths become DragAndDropArea/slot0 and so on. In ConsumableItemsPanel I'll subscribe to the area's OnDropped. When a consumable lands there, it goes through AssignSlot with the same button as old and new. The slot lookup then falls back to the first empty slot when no slot holds that id.

Creating the area before calling Slots is required, since the slots now need the area's transform. A drop anywhere in the area off a button, not only on an empty slot, takes the first empty slot. When both slots are full, the lookup finds nothing and simply returns. The existing tests need their slot paths moved under the area. A new test should empty slot0 by tapping it, drag the medkit onto the bare slot, and check both that it appears there and that it is saved in the loadout.